When an input event is sent with a token, the handle that removes the subscription goes back to the caller, but the component does not record it under that token. Code that later ends or cleans up by token, such as trigger exit or disable, finds nothing to dispose, so subscriptions stay live. Each handle should be findable by its token.

Both send paths here do the same thing. They call AddToInputEvents to get a subID, wrap RemoveFromInputEvents(subID) in a CustomDisposable and return it. The handle never reaches disposableInputEventsDic, even though that dictionary is probably what later lookups by inputEventToken read. So teardown that goes through the token, rather than through the returned value, cannot remove the subscription. I will store the handle in the dictionary under the token in both paths and still return it, so callers that keep it themselves work as before. I will assign through the indexer rather than Add, so a repeat send with the same token does not throw. Whether replacing an earlier handle for that token is acceptable still needs a look. The token type probably lives in ST.Input.Components, so that namespace has to be imported.

A test should drive a multiple-collider area with the factory on. Two enters followed by one exit should send Begin, Begin, End, all with the area's token. A second exit of the same collider should send nothing. Disable should end the remaining enter and leave the token's event source disposed. With the factory off, nothing should be sent and no token should be created.